The Project Server localization hooks reach private fields and methods through two different reflection helpers. One lives under the BeldeTo.Sharepoint namespace and the other is the nested __InvokeHelper in the hooking library. Keeping both makes the code inconsistent and harder to maintain. Every file should use a single shared InvokeHelper in the BlueRider.Sharepoint namespace, and the culture getters and setters should behave exactly as before.

In this file, set_LocaleCulture, get_LocaleCulture, set_LanguageCulture and get_LanguageCulture each build a fully qualified BeldeTo.Sharepoint.InvokeHelper over `this`. They use it to read fields such as _localeCulture and to write them back. The Persian handling for LCID 1065 goes through PersianCalendarHelper.SetPersianCalendar, and that call does not depend on the helper. Elsewhere, other files use WelveVex.HookingLibrary.InvokeHelper.__InvokeHelper, or reach PersianCalendarHelper through that namespace. So the project carries two reflection helpers. I am consolidating on one InvokeHelper in BlueRider.Sharepoint. It searches public and non-public members up the base-type chain and has a (target, type) constructor for the static-only case.

Here the edit is small: I swap the using directive to BlueRider.Sharepoint and drop the fully qualified BeldeTo prefix in the four accessors. I do not add an alias. PersianCalendarHelper is called unqualified, so I need to confirm it still resolves after the using changes, since another file now expects it without the InvokeHelper prefix. The field names passed to GetField and SetField stay the same. The new helper throws MissingFieldException when a name is not found, so a typo would surface at once. A test should set a fa-IR culture through each setter, read it back, and confirm the Persian calendar is applied. It should also confirm that get_LocaleCulture falls back to the language culture when no locale culture is set.